The self-firing trigger test for MaxDepth is a two-case theory that compares the counter by its string form. Make it a single, clearer check at one depth that asserts the numeric counter value directly, so a wrong type or count fails plainly.

Right now MaxDepthStopsATriggerThatFiresItself is a Theory with inline data for depths 1 and 3. Each case passes the expected count as a string and compares it against numberofemployees after calling ToString(). That string comparison hides the attribute's type: any value whose text reads "3" passes, whether it is an int or something else. The two data rows also add little, since both exercise the same recursion-stopping path.

I'm turning it into a Fact with a local constant maxDepth of 3. I keep the trigger, the Update action, the create and update scenario steps and the MaxDepth attribute text as they are. The assertion becomes Assert.Equal(maxDepth, ...) on the raw attribute value. That pins two things: the loop stops at exactly the configured depth, and the stored numberofemployees is the integer the Integer field produced. Nothing else should need to change.